On the sprite screen's adventure tab, mission cards can keep showing their first mission. When the list refreshes or a card is reused for another mission, its name and state are not updated. Claiming a finished mission's award also seems to give the items twice. Each card should always show the mission it was last given, and each award should be granted exactly once.

Right now AdventureItem.SetData returns early whenever this.adventurePanel is already set, so only the first call binds the card. If the list reuses or refreshes a card with another missionID, advenData, missionName and the countdown state stay on the old mission. The guard is there on purpose, but I don't see why a card should refuse to rebind. So I'll drop it and let every SetData call reassign the panel, the missionID and the displayed fields, and I'll fix the class summary so it no longer says the card is bound once. What I need to check is that nothing in SetData adds listeners or timers that would pile up over repeated calls.

In the award path, the method calls GameUtils.ItemMgr.AddItem for Award1ID, and for Award2ID when AwardCount is 2, and then calls GameUtils.ShowRewardPanel with the same list of ItemInfo. I expect the reward panel path probably grants those items itself, which would make the direct AddItem calls a double grant. I still need to confirm that before I remove them. A test should drive the adventure tab through the UI, claim a completed mission, and check that each award's item count rises by exactly its count, once. It should also check that a card shows the right mission after the list rebinds it.